The update-source settings step no longer matches the enumerations it depends on. Shared types such as the update-source kind, the message-box icon and the installation state have been renamed elsewhere in the suite, so this view model refers to members that probably no longer exist, and the project will not build. I want the step to build again against the current names and behave exactly as before. The "user-defined" update-source option must still read and set the same setting. A failed attempt to open the release notes must still show an error box. Installing the suite must still be allowed in the same cases as today.

Today the view model names three enum members that have probably been renamed or removed. The user-defined update-source property compares the setting against UpdateSourceType.UserDefined and, when set to true, assigns that member before calling UpdateLinkedUpdateSourceProperties. The release-notes failure path passes EUIMessageBoxIcon.Error to ShowUIMessageBox. The install CanExecute check allows installing when _SuiteStartingInstall is false and no refresh is running, and the active installation is either null or the app itself in NotInstalled or Finished_Success. Other view models are being moved to the same renamed sets: ConfigurationDialogMode, LicenseWizardMode, the message-box button and icon members, and InstallationState's Pending and Installing. So this is a consistent rename, not a change in behaviour.

I will switch each reference to its new member: UserDefinedPath, ERROR and Finished. I will leave the surrounding logic alone. That covers the pattern-match precedence in the CanExecute expression, the fire-and-forget discard on the message box, and the call to UpdateLinkedUpdateSourceProperties. Keeping the old names through aliases would only hide the mismatch. Using the new names directly keeps this file in line with the others.

The risky part is InstallationState. If Finished means only a successful finish, nothing changes. If it also covers a failed finish, the guard would start allowing an install after a failed app installation. I need to check how the enum is defined before I rely on a one-to-one mapping. The same goes for ERROR: it should give the same icon as Error did. Any other users of the old names across the solution need the same update.

A test should pin down three things. The install command can execute with no active installation, with the app in NotInstalled, and with the app in Finished, but not while refreshing or while the suite is starting. The user-defined property round-trips through the settings service. A release-notes failure shows a box with the OK button and the error icon.